The interop declarations and the main transaction routine in the ECR library use names that are misleading or unclear. BuildReqMsg's parameters are called Txn, Msg, Rcpt and S1. Test2's are a, b, c, d. A variable called str holds an integer. The config file path is stored under a name suggesting an output comms file. Anyone wiring up the native call, or reading the response-handling code, has to guess what each argument carries. I want these names to say what they hold, with the same behaviour, marshalling and native signatures as before, so the code is easier to maintain and review.

Right now the DllImport for BuildReqMsg takes four leading byte arrays named Txn, Msg, Rcpt and S1, then A1 through A5, a log flag, an output array, an ecrConst and custom data with its length. Test2 mirrors the same shape but with throwaway names like a, b, c, d, bfr, cnst, bf2 and ln. Elsewhere in the class the values that feed these calls are the message ID, ECR number, ECR receipt number and transaction amount. ExtractResponse, for example, receives Msg_ID1, ECR_No1, ECR_Recpt_No1 and Trans_Amt1. So the leading parameters probably correspond to Msg_ID, ECR_No, ECR_Recpt_No and Trans_Amt, in that order. I need to confirm that against the native header before committing to the names. Renaming a P/Invoke parameter does not affect marshalling, because only types, order and calling convention matter. The risk is purely that a wrong name would mislead future readers.

For Test2 I'll reuse exactly the same parameter names as BuildReqMsg: A1–A5, log, arr, ecrConst, CustomData and CustomDataLn. That makes it obvious the two entry points share a layout. The alternative is to leave Test2 alone as a throwaway test hook. I prefer consistency, since the differing names invite someone to think the signatures differ.

Inside the transaction routine, the local str stores the return value of ExtractResponse. That value is compared to zero together with verifyResp == 1 to detect an unverified retry response. It is later passed as the length to fn.MoveIt when copying Response into oBfr. It is clearly a response length, so respLn fits. The name has to change at the declaration, the assignment, the zero check and the MoveIt call. I need to grep the method to make sure there are no other uses that I'd leave dangling. The compiler will catch any misses anyway, since the old name disappears.

szOutFile_comms holds "CONFIG_COMMS.txt" and is only read through fn.GetBytesFromFile to pull the response timeout. It sits next to szOutFile, which is the log target, so the current name suggests it's another log file. szConfigFile describes it better. I'll keep the string literal itself untouched so the file lookup is unchanged.

Other places carry the same old names and should move in step. The xunit NativeTests class has its own BuildReqMsg DllImport with the Txn/Msg/Rcpt/S1 names, and it should match the library declaration. The logging helpers use a buffer called studentInfo for the bytes written to the log, which becomes lineBytes. The receipt parser declares an encoding variable gb2312 that actually holds ISO-8859-6, so it becomes arabic. None of these change logic. The encoding string, the 32-byte cursor advance and the log file paths all stay as they are.

Testing is mostly about proving nothing moved. The existing native tests that call BuildReqMsg should still pass unchanged, since argument positions are identical. A useful regression check is to build a request with known message ID, ECR number, receipt number and amount and compare the produced buffer and return length against a captured expected value. It is also worth exercising the response path, so that the value returned by ExtractResponse still governs both the unverified-retry branch and the number of bytes copied into oBfr.